The Tasks module's Complete, Open and delete actions change any task whose ID they are given, no matter which user's task list made the request. A request from one user's module can reopen, complete or delete another user's task. Each of these actions should only touch tasks that belong to the user named in the request, and do nothing otherwise. Task data needs to stay separate per user.

Today each branch on Request["fn"] builds a statement that matches on the task ID alone. Complete and Open use Request["TaskID"] and delete uses Request["ID"], each passed through EscapeSql, and the statement goes to db.ExecuteSQL with nothing else. The request also carries a UserID, which the page uses for the listing query, but these actions never check it. So a task ID is enough to change any row. The fix is to add an owner condition, UserID = @UserID, to all three statements and pass Request["UserID"] as a MySqlParameter through the ExecuteSQL overload that takes parameters. I use a bound parameter instead of concatenating another escaped string. I leave the ID handling as it is so the change stays narrow. If UserID is missing, the parameter is null, so the condition probably matches no row and the action does nothing. That is acceptable.

The same gap exists elsewhere, so the fix needs the same condition in each of these places: the task edit dialog's update, the notes module's delete, the notes dialog's edit and delete, and the favorites dialog's delete. The test should pin down that Open and delete sent with another user's UserID leave the task Complete and still present. It should also check that Open with the owner's UserID does change the task's status to Open.